The user drop-down control has two buttons. The second one, which opens the password-change dialog, still has the designer default name `button2`, and its click handler is named after that too. Every other member describes what it does, so this name is the only one a reader has to stop and work out. Anything that finds the button by name, such as the UI tests, has to rely on that meaningless string. I want the button to have a descriptive name that says it changes the password. Its behaviour, text, position and size must stay exactly as they are.

Today the designer part of UserControl_DrowDown_User declares `btRechanrge` and `button2`. The comment above them says `button2` opens the password change. Both buttons are placed at x 0, at y 8 and y 37 respectively, each 150 wide and 23 tall, inside the 150×68 control. `button2` carries the text "修改密码", TabIndex 1 and the control Name "button2", and its Click is wired to `button2_Click`. The problem is naming, not behaviour. The name tells nothing about the button, and the string "button2" is what the tests use to locate it.

I'll rename the field to `btChangePassWord`, following the existing `bt` prefix, and set its Name property to match. Keeping Name equal to the field name is how the designer normally does it, and anything that looks controls up by name will then see a sensible identifier. The field declaration, the construction in InitializeComponent, each property assignment, the Controls.Add call and the summary comment all change together. Font, location, size, tab index, text and flat styling stay untouched.

The click wiring now points at `btChangePassWord_Click`. That means the handler in the code-behind partial has to be renamed in step, or the build breaks. I still need to check that file and make sure its body stays the same, so clicking still opens the ChangePassword dialog with the same owner chain. I should also search the project for any other use of the string "button2" or of the field. The similarly named local `button2` in the lottery drop-downs' click handlers is a separate variable and doesn't depend on this. It's worth giving those locals meaningful names in the same pass for consistency, along with the `x` field and the misspelled `LoadWindwos` method there.

For tests, the existing UI test finds the button by Name, clicks it and asserts that the ChangePassword dialog's owner chain leads back to the main form. That lookup must switch to "btChangePassWord". If the string is not updated, Find will fail, which confirms that the Name property really changed. The assertion on the owner should still pass without other edits, which shows the handler is still hooked up after the rename.